The digital signage ResourceError endpoint fails with an IndexOutOfRangeException when the caller sends a plain resource id without an embedded "?resourceId=" marker. Such a value should simply be used as the id. The resource stream the endpoint opens is also never closed, so handles leak on repeated error reports.

ResourceError splits the query value on "?resourceId=" with RemoveEmptyEntries and takes element [1]. A bare id yields a one-element array, so indexing [1] throws before the null check ever runs. If I take the last element instead, a value with the marker still gives the text after it, and a bare id gives itself. Apart from values that indexing [1] rejected, the one behavioural difference is for a value with more than one marker: the last piece wins, not the second. I accept that. The same split is used in the Arrivals controllers, so they get the same fix to keep the endpoints consistent.

The stream returned by the resource lookup only decides between a 404 and going on. It is never returned to the caller, so nothing closes it. I dispose it right after the null check. A using declaration would also work, but nothing later needs the stream, so an immediate Dispose is the plainest choice.

Tests should check that "x?resourceId=abc" gives "abc" and that "abc" alone is accepted. They should also check that a missing resource still returns 404, and that the looked-up stream gets disposed.